The pump tests' firmware check for the minimum A.06.33 is wrong both ways. It rejects newer releases such as A.07.01 or A.07.20, whose minor number falls outside the allowed list. It also lets older ones through, such as A.06.06 and A.06.11 (A.06.10 in the second test). Users on supported firmware get aborted, and unsupported firmware runs. Also, each start leaks the previous wait event.

The current version pattern treats the major and minor parts separately. The major part must be 06 to 99. Separately, the minor part must be 06, 11 (10 in the other pump test), a pair of digits both in 3 to 9, or 40 to 99. Because the minor rule ignores the major, A.07.01 and A.07.20 fail, while A.06.06 and A.06.11 pass even though they are below A.06.33. I will replace it in both tests with one rule: major 06 with minor 33 to 39 or 40 to 99, or major 07 to 99 with any two-digit minor. That keeps "A.06.33 or higher" in a single expression, so I do not need a separate numeric comparison. The dots stay unescaped as before. Whether FirmwareCheck anchors the match still needs a look.

A test should confirm that A.06.32 and A.06.11 are rejected, and that A.06.33, A.06.99, A.07.00 and A.10.05 are accepted, for the module patterns in both tests. Separately, on each start, I will close any existing mWaitFlowAcquisitionEndTrigger before I create the new ManualResetEvent, so the old handle is released and not left for finalization.